The routine in DataAccessServices that turns a value into its SQL literal is harder to read than it should be. Some branches declare a throwaway exception variable before throwing it. Others parse a number or date into a temporary inside a braced block before formatting it. The plain-string branch builds its literal with a positional format string, while the Unicode branch beside it uses simple concatenation. I want the branches written in one consistent, compact style so they are easy to compare and maintain. The text the routine returns and the exceptions it throws must stay exactly as they are now.

The method takes a value, a nullability flag and a type tag, and returns a fragment of SQL text. A null value in a column marked NotAble throws. A null value in a column marked Able returns "NULL". Any other value goes through a chain of type checks. Each numeric, float, decimal, single and date branch parses the value with the current culture and re-emits it with the invariant culture. The date branch also wraps its result in single quotes. The branches say this in different ways. DBDouble, DBNumeric and DBInt do it inline in one expression. DBFloat, DBSingle, DBDecimal and DBDateTime open a block, store the parsed value in a local named tmp, and return it on the next line. The two throws each build an Exception into a local first.

None of these locals adds anything. Each one is used once, right away. I want every branch to be a single return expression, or a single throw. Then the chain reads as a table, and DBFloat and DBSingle visibly do the same thing. The inline form already in use for DBDouble and DBNumeric is the obvious model, so I am following it rather than adding a shared helper. A helper would be a larger change than this cleanup needs.

The one branch where I have to check equivalence is DBString. The format string "{0}{1}{2}{1}" with the arguments " N", "'" and the value produces " N'" + value + "'". That is exactly what the DBUnicodeString branch already returns through concatenation. When the value is null, string.Format renders the argument as empty, and so does concatenation. So even if a null somehow reached that branch, the output would be the same. The parse calls, their culture arguments and the exception messages I keep character for character, including the existing spelling in "Cann't find a correct data type in DBVar". Callers or tests might match on those strings.

Nothing outside this method should need to change, because its signature and outputs stay the same. A test should pin down the current outputs, ideally written before the rewrite. It should cover a DBString and a DBUnicodeString value, each yielding the " N'…'" form. It should check that a float, single, decimal and date parsed under a culture that uses comma decimals comes out in invariant form, with the date quoted. It should confirm that a null value gives "NULL" when the column is nullable and throws with the same message when it is not. It should also check that an unknown type tag still throws its message.